The TransportPackage entity class treats DistrictId, NativeLogisticsCompanyId and TargetWarehouseId as optional values, even though the database requires these columns to be filled in. Because the model allows nulls, a package can be built in code without a district, a native logistics company or a target warehouse, and the gap only shows up when the save fails at the database. The entity and its factory method should match the schema: these three values should be required, non-nullable properties, and creating a package should force callers to supply them.

Right now TransportPackage declares DistrictId and NativeLogisticsCompanyId as Nullable<Int64> and TargetWarehouseId as Nullable<Int32>. Each carries EdmScalarPropertyAttribute with IsNullable=true, and the backing fields and OnXxxChanging partial methods use the same nullable types. The static CreateTransportPackage factory takes only the non-nullable properties, so none of these three appear in its parameters. A caller can therefore build a package through the factory and never set them.

The cause is that the conceptual model has drifted from the store schema, which probably now declares these columns NOT NULL. This is a generated entity class, so the right fix is to mark the properties non-nullable in the model and let the class follow from that. Hand-editing only the C# would leave the attribute metadata and the mapping out of step. The same drift shows up in sibling entities. CustomerReceiveAddress.DistrictId becomes required. BusinessExpress.SourceId turns from a nullable Int32 into a required Byte. PackageStockInRecord gains required stock-in and TargetWarehouseId parameters. So I'm treating this as one schema resync rather than a single-entity fix.

Once the three properties are non-nullable, the generator follows its usual pattern. They get IsNullable=false, plain Int64 or Int32 types for the property, field and OnDistrictIdChanging, OnNativeLogisticsCompanyIdChanging and OnTargetWarehouseIdChanging. They also join CreateTransportPackage's parameter list in alphabetical position: districtId after deliveryTypeId, nativeLogisticsCompanyId after modifiedOn, and targetWarehouseId after sourceTypeId. The factory body assigns them in that same order, and the XML doc params get entries to match. I could keep the nullable types and validate somewhere before saving, but that fights the generator and keeps the model lying about the schema.

Edge cases matter here. Any existing rows where these columns are null would fail to materialize into a non-nullable property. The database migration or data backfill has to be in place first; that still needs a look. After the type change, code that reads DistrictId.HasValue or .Value, uses ?? on these properties, or assigns null will stop compiling. That is useful, because it surfaces every spot that assumed the value was optional. Comparisons in LINQ queries against null will also need revisiting. A default of 0 is now possible for a package created with new TransportPackage() without setting the fields. That is a silent value rather than a null, so callers should prefer the factory.

Other changes follow. Every caller of CreateTransportPackage has to pass the three new arguments in the new order. Because two are Int64 and nativeLogisticsCompanyId lands right before provinceId, also an Int64, a positional mismatch could still compile for adjacent Int64 arguments, so call sites deserve careful review. Implementations of the partial OnXxxChanging methods elsewhere must switch to the non-nullable signature, or the partial class won't compile. Any DTO mapping or serialization contracts that exposed these as nullable probably need updating too, since DataMemberAttribute is still on them.

A test should create a TransportPackage through CreateTransportPackage with distinct values for districtId, nativeLogisticsCompanyId and targetWarehouseId. It should assert that each property holds exactly the value passed, which catches any ordering mix-up with neighbouring parameters. A round-trip test against the database should save and reload such a package to confirm the mapping accepts the non-nullable types.